Copying a design from its card in the "my designs" list reports "复制成功！", but the list does not refresh to show the copy. The user has to leave and come back to see it. The copy should appear in the list it came from as soon as the copy succeeds. The shop list should still not refresh after a copy, as it does today.

The "published" and "bought" tabs should list only the signed-in user's own published and bought sample rooms. Both behaviours need tests so they do not regress.

In SampleHousePanelManager, the copy success path shows the "复制成功！" prompt inside a callback. It then checks MyDesignListManager.m_pType: for DisplayMyShop it only logs, and otherwise it sends RefreshMyDesignList. The comment there says the event is raised straight from the worker thread rather than queued on the main thread. That is the likely cause. The list's handler probably rebuilds cards, which touches Unity objects, so off the main thread the refresh fails or does nothing.

I will wrap the SendEvent call in Loom.QueueOnMainThread and leave the shop check as it is. I could instead make the list's refresh handler hop to the main thread itself. That would mean changing every listener, though, and this sender is the one the comment flags. Fixing the sender keeps the change local. I also drop the now-wrong half of the comment. The m_pType check stays where it is, since it only reads a static value.

For tests, I add a case that builds the list and waits for "现代两室". It waits a few frames so the cards are active, then opens the first active card's operation panel. The copy button is a private field, CopySampleHouseButton, so I reach it by reflection and click it. The test then waits until "现代两室" shows twice.

The tab test should click publish and expect "现代两室". It then adds a bought room through AutoInterface.AddSampleHouseType, with is_buy "1" and from_id "12", and expects the shop tab to show it on a single page with m_pType set to DisplayMyShop. The details test that opens "北欧三室" from the shop tab should probably also add that room as bought itself rather than rely on shared setup.